Callers of the shared virtual list view reach its parts through a jumble of different names for the inner list, the row lookup, the manager and the row collection. This file has to use the single set of names that the list view now exposes, so the code compiles and stays consistent.

The VMware version control reads the selected row by going through virtualListView.ListView.SelectedIndices and then virtualListView.GetItem(index). It casts the result to VersionListItem and returns its parent node. If nothing is selected, it returns null. The constructor assigns a VMwareListViewManager to virtualListView.Manager. Other callers use InnerListView, GetRow, GetItemById, GetItemByIndex, Model, viewSettings and Rows for what are clearly the same members. The list view is settling on listView, GetElementAt, VirtualListViewManager and Elements, so these old names in this file will no longer resolve.

I only rename the member references here. The behaviour stays the same: the first selected index is used, an empty selection still gives null, and the manager still supplies the columns, placeholder row and comparer. A separate adapter or alias layer would keep the inconsistency alive, so I won't add one. Other controls and nodes need the same renames, and the project should be built to catch any I miss. A test should check that with no selection the property returns null, and that with a row selected it returns that row's parent node.